The shared library's namespace is moving from CatholicDailyReadingsLibrary to CatholicDailyReadings.Library as part of the wider project restructuring. The prayer-loading code has to follow, or it will sit in the old namespace and the prayer list will stop loading.

Prayer currently lives in CatholicDailyReadingsLibrary.Prayers. It loads its list by calling GetManifestResourceStream with the hard-coded name "CatholicDailyReadingsLibrary.Prayers.prayers.json", then reads that stream with a UTF-8 StreamReader. The library's models, helpers, services and interfaces are all moving to the CatholicDailyReadings.Library root, so this class needs to move with them.

Changing the namespace declaration is the easy part. The resource lookup is a string literal, so the compiler will not catch a stale value. If the project's root namespace now produces names starting with CatholicDailyReadings.Library, the old string will return a null stream. The surrounding try block would then quietly return an empty prayer list. I'll update the literal to "CatholicDailyReadings.Library.Prayers.prayers.json", but I still need to confirm the real embedded name, since it depends on the project's root namespace or LogicalName setting and not on the C# namespace.

A test should load the prayers and check that the list is not empty. That pins down both the resource name and the JSON parsing.